When the protocol reports that it is prepared more than once, the link starts another heartbeat timer each time. Several timers then run side by side and beats are sent more often than intended. Separately, once the link is cleaned up, the message loop can fail to end: it keeps reading the cancellation token of a source that has already been disposed, and it logs that error on every pass instead of stopping. The link should send exactly one steady heartbeat and shut down quietly.

Today the ProtocolPreparedMessage subscriber starts a new long-running timer task on every message and simply overwrites linkHeartTimerTask. Nothing stops the earlier task, so each repeat of the message adds another beating loop. The fix I want is to start the timer only on the first message: the guard returns early when linkHeartTimerTask is already set. I prefer this to cancelling and restarting the old timer. There is no per-timer token to cancel with, and one timer that keeps running is all the behaviour needs. The timer is also started with this.cancellationTokenSource.Token. If the prepared message arrives after Clean has disposed that source, reading Token throws. I will pass CancellationToken.None there. The loop probably watches for shutdown in its own way, but I still need to confirm how it ends.

MessageHandler has the same root cause. It reads this.cancellationTokenSource.Token inside the loop on every iteration. Once Clean has disposed the source, that read throws ObjectDisposedException rather than OperationCanceledException. The catch treats it as an ordinary subscriber error, logs it and loops again, so it probably spins. Capturing the token once before the loop fixes this. A cancel then surfaces from Take as OperationCanceledException and ends the loop. The danmu handler in the other file gets the same treatment.

Tests should check three things. Two prepared messages must lead to a single timer and a single beat per interval. A prepared message that arrives after cleanup must not throw. Cancelling and then cleaning up must end the message loop without repeated error logging.